There is no server-side way to give a player a treasure chest or chest keys outside normal gameplay, such as for rewards or admin grants. Granting either should reach the player's client as a "new" chest or key, exactly like one gained in play.

The treasure chest tests drive a loaded player handler and record client events as strings like "ChestNewed" and "KeyUpdated". Chests and keys reach a player through existing request paths such as buying, but the service has no direct grant entry. I plan to add grant operations to TreasureChestService that take a player id, a chest or key kind, and a count for keys. The chest grant returns the new chest's index so callers can refer to it. They should use the same notification flow as existing acquisitions instead of writing to the model silently, so the client sees a newed event and then an updated event. The exact emit path still needs checking against the current code.

The test has to pin down what the client receives. Granting chest kind 5 and then three keys of kind 5 should produce four events in order: ChestNewed with the returned index and kind, ChestUpdated, KeyNewed for kind 5, and KeyUpdated. It also checks the model: the chest's area reads "temporary", and keys[5] equals 3. The test reaches the service through StandInFixture.host, which is why the StandIn namespace is imported.